If the program was last closed while the one-month view or the pivot view was shown, it does not reopen on that view next time. It opens on the three-month view instead. Every other view is restored as it was left. The stored view should come back whichever one it was, with the same date range the other views start with, so users land where they left off.

At startup the constructor reads DataModule.Current.Settings.View into actualView. If that is vt1Month or vtPivot, it overwrites it with vt3Month. The comment explains why: FirstInit shows the stored view through RefreshActualViewControl, which gets the control from ViewContainer, and ViewContainer holds neither of those two views. SwitchToView works around the same gap with a private GetView helper that builds UC1MonthView or UCPivotView itself and otherwise asks ViewContainer. So the container is incomplete, and two call sites compensate for it in different ways.

I would rather fix the container than add another special case. ViewContainer gets lazily created OneMonth and Pivot properties, and its Get switch handles both view types. That lets RefreshActualViewControl, SwitchToView and any other caller resolve every view the same way. The vt3Month fallback and GetView can then go, and SwitchToView calls ViewContainer.Get directly. I'm assuming the UC1MonthView and UCPivotView constructors set Current, as the old GetView implied.

One edge case is the scheduler range. Per the comment I'm adding, ShowView's default range is this month plus six more. A month view shown first would leave schedulerControl1's Start and DayCount unset, and the view after it would inherit that. So before FirstInit I set Start to the first day of the current month (GetHonapEleje) and DayCount to run to the last day of the month six months ahead (GetHonapVege).

Tests should cover these cases:
- a stored vt1Month or vtPivot setting opens that view on startup;
- SwitchToView still reaches both views;
- switching from a first-shown one-month view to another view gives the expected range.